The HRM analysis test currently checks almost nothing. It opens the sample experiment, adds an analysis and asserts only the 96 samples and the gene name. After that it prints positions, region bounds and view names to the console. The experiment was built with known content: two genotypes melting at 80.0 °C and 81.5 °C in alternating columns, and no-template controls in columns 11 and 12. The test should use that to verify real behaviour: cancelling the gene picker, the melting step and views picked, normalization, peak positions, difference-plot references, and manual temperature shift.

Right now the test class has a helper, Created, that takes the last HrmView and waits until its data model is initialized. A separate PickGene helper builds a Ui that answers the GenePickerForm. The one test asserts the sample count and gene name. It then writes the first 14 data sources, the melting region bounds, the positive threshold and the shown view types to the console. That was exploration: it told me what the analysis produces on HrmExperiment, but it pins none of it down. The known layout gives me exact expectations. Odd columns hold genotype 1 and even columns genotype 2, and columns 11 and 12 are controls, so I can turn those printouts into assertions.

Every test adds the analysis the same way, with the same gene. So I'll fold PickGene and Created into one AddAnalysis helper that answers the picker, adds the analysis and returns the HrmView once calculated. Opening the experiment into the temp folder also repeats, so that becomes an instance helper. The cancel path needs a different dialog answer, clicking cancelButton, so I'll write it inline and assert that no HrmView appears. The first test then also checks that MeltingStepNumber equals the experiment's single melting step. It checks that the shown views are, in order, MeltingFluorescence, NormalizedMeltingFluorescence, ShiftedDerivatives and ResultTable.

The second test exercises the calculation. I need small helpers: Column parses the position after its row letter, Tm maps a column's parity to the genotype's Tm, Peak takes the X of the highest derivative point, Y reads the curve value nearest to a temperature, and LargestDifference takes the biggest absolute difference value. I exclude columns above 10 so the controls don't spoil any check. Normalized curves should read about 100 % at PreMeltingRegionStart and about 0 % at PostMeltingRegionEnd, within ±3. With the default NoShift, each derivative peak should sit within 0.25 °C of its genotype's Tm. Peak assumes the derivative is plotted with the melting as a maximum, and it probably is, since the peaks are what users read.

For the difference plot, both genotypes have the same sample count, so the initial references are a tie. The largest-group rule should then pick the first genotype. References should differ from themselves by at most 2, and the other genotype by 20 to 100. Next I drive the real UI: show the DifferencePlot, click referenceSamplesButton, and in ReferenceSamplesSelectorForm uncheck Group1 and check Group2. The references must then be exactly the genotype-2 positions, and the difference bands swap. I'm relying on the experiment naming its groups Group1 and Group2, which I still need to confirm in HrmExperiment. I also need the Genotype1Tm and Genotype2Tm constants there.

Last, I switch shiftTypeLookUpEdit on the normalized view to ManualShift and check that the setting follows. Every sample's shifted curve should first drop below ManualShiftPercentage at nearly the same temperature, within a 0.5 °C spread. Each peak should then move by its DeltaTemperature, keeping the ±0.25 tolerance. The tolerances are deliberately loose because the curves are synthetic and sampled. The nearest-point reading in Y also adds a little error.

Only this test file changes. It needs new usings for the controls namespace (DifferencePlot, GroupCheckBox, the forms), Interop, Core for DoublePoint, Infrastructure.Common, System.Windows.Forms and generic collections. I'm assuming the harness already offers ShowView, ShownViews, Experiment and Ui.Controls. That needs a check before I rely on them.